The test rig always boots a simulated controller with every RAPID symbol the gateway binds. That means we cannot test what happens when a controller program lacks some of them, for example a program with no nPixelPaintPing or nInkjetError persistent. The gateway is supposed to tolerate those two being missing and still serve image requests. We need tests that can start a controller missing chosen symbols, so that this tolerance is checked and does not quietly break. Existing tests should keep booting the full symbol set unless they ask otherwise.

Today the Rig constructor starts a ControllerHost at 127.0.0.1 and declares every symbol inline. The numeric persistents are nPixelPaintPing, nInkjetError and nProgramOption1. The string persistents are stProgramModule and stInkjetErrorArg1 to 5. It also declares bRequestImages and the five signals. Tests can change the config, turn off waiting for the job, or supply their own Engine creator, but the symbol set itself is fixed. The engine's GetVariablesAsync looks up ping and nInkjetError with errors suppressed. It then calls GetValueAsync on _inkjetError without a null check, so a program lacking nInkjetError would probably fault the startup task. That fix is going into the engine alongside this work. The tests need a way to build such a controller.

I will move the declarations into a public static Boot method that takes the names to leave out. Rig gets a trailing params string[] without and passes it to Boot. Making Boot public and static means a test can also boot a bare controller without the full Rig and Engine around it. In Boot I will fold the string persistents into one list with the five stInkjetErrorArg names written out. The number list and the string list each get .Except(without). bRequestImages and the signals stay unconditional. bRequestImages drives every request, so leaving it out is not a case the gateway is meant to survive. Because without is the last parameter and params, existing calls compile unchanged, and a caller can pass a named array. I will extend the doc comment to say what without means.

There are edge cases. Except also removes duplicates, which does not matter here because the names are distinct. A name passed in without that the rig does not declare, or one for a signal or bRequestImages, is silently ignored. The default Rig with waitForJob still waits for InkjetErrorArg5 and the "Wait for request images" log line. That still holds when only ping and nInkjetError are missing. Leaving out a string persistent makes the engine write ERR_INKJET_PROTOCOL_ERROR, so that is not the tolerant case.

The test to add builds a Rig without nPixelPaintPing and nInkjetError. It checks that the rig reaches WaitForJob, then requests images and waits for "WaitForJob -> GetImages". That pins down that both symbols really are optional and that request handling no longer depends on them.